When header and footer lines are restored from a saved settings file, each line comes back as "key=value" text rather than just the text the user entered. That stray key and equals sign then shows up in the exported output. Restored lines should hold only their text.

When loading the HEADER and FOOTER sections, the code fills Header (and Footer) with the section's keys via SetStrings. It then replaces each entry with the key, an '=' and the value read through IniFile.ReadValue. The collection ends up holding whole "key=value" pairs. The exporter writes Header and Footer lines as plain text, so the key leaks into the file. I'll assign only the ReadValue result. That way each entry holds just the stored text, and the section's key order still sets the line order.

A missing key makes ReadValue return String.Empty, so that line becomes an empty string rather than "key=". The save side probably writes these sections as key/value pairs too, and it still needs a look to confirm it stays consistent with this load. A test should save settings with a header and a footer line, reload them, export, and assert those output lines match the original text exactly, with no '=' in them.